Plane query nodes need to swap their drawn geometry for a single freshly built entity, but a geometry node can only take its clean geometry as a list, so every caller has to wrap one entity by hand. The sub-entity list also holds its picking mesh as a bare mesh, which gives no clear place to say that this is the node's mesh exactly as given.

Today the sub-entity list carries a plain Mesh and a dormancy flag. BuildFromVersion only copies Mesh over when the read list is non-null. I want that property to be a small holder whose Input is the node's mesh as given. That makes it explicit which mesh the picks refer to, and it probably leaves room to keep other forms alongside later without changing the property's type again. BuildFromVersion keeps copying the reference, so a read list and the live one share the same holder. Every place that reads or writes the list's Mesh as a Mesh now has to go through Input, and how the list is serialized needs a look too.

On GeometryNode, the plane query fits a section of the model's bounding box and installs that one entity as the node's mesh, optionally notifying listeners. Instead of each caller building an array, I am adding a one-entity method that forwards to setCleanEntityList with the regen and notify flags unchanged. It stays a thin wrapper, so it behaves exactly like the list form.

Tests should pin down two things. First, a single entity set this way matches a one-element list. Second, notify=false raises no change, and a null read leaves Mesh untouched.